Once CancelConnect has been called on a data stream, every later Connect on that same stream gives up and returns null. A cancel should stop only the Connect in progress, not any Connect made afterwards. This matters because a stream should be able to connect again after a user cancels once.

Every implementation keeps a `_isCancelled` counter that CancelConnect increments. Connect checks that it is nonzero, and nothing ever sets it back to zero. The SwissTiming doc comment says so outright: after one cancel, every later Connect returns null. The AlKamelV2 comment says the same. The cause is plain. The flag has no reset point. I could keep the counter as a generation number and compare against a value captured when Connect starts. That is heavier than needed. Connect already resets `_stopping`, `_hasError` and `_errorMsg` at the start, so clearing `_isCancelled` with `Interlocked.Exchange` alongside them fits the existing pattern. It also keeps the "nonzero means cancelled" check unchanged. One edge case: a cancel issued before Connect begins is now discarded. That is the intended meaning.

The same reset belongs in SwissTiming, AlKamelV2, TslTimingOfficial and TslTiming, and both stale doc comments get corrected. In the DataStream tests, the server-closes-connection test should call CancelConnect before Connect. It should then assert that Connect still returns a non-null result and that the connection is later reported lost.